Keyboard navigation in the Tabs component has two problems. First, ArrowLeft, ArrowRight, Home and End can land on a disabled panel, while a click or Enter refuses to. Second, they change the active tab without moving focus to it, so the next key press still goes to the old tab. A related bug: removing a panel before the active one leaves the active index pointing one slot too far, so the highlighted header and the visible body can belong to different panels. Arrow keys should move focus along with the active tab and skip disabled tabs. After a removal, the header and body should stay on the same panel.

Today `OnKeydown` handles the arrow, Home and End keys by writing `_activePanelIndex` directly and calling `ReRender()`. Its own comment admits these keys move onto disabled panels, and that only Enter and Space go through `SelectTab`'s disabled check. Nothing moves DOM focus, so the element that took the key keeps focus even though the roving tabindex has moved. In `RemovePanel`, the index is only clamped when it runs past the end. Removing a panel at a lower index than the active one leaves `_activePanelIndex` unchanged. It then points at the next panel, and `_activePanel` may still reference the old one, which splits the header from the body.

For the keys, I want one helper that walks from a starting index in a direction and wraps around. It skips disabled panels, activates the first enabled one and then focuses its header. Home and End fit the same walk if I start from -1 going forward and from `Panels.Count` going back, so I don't need separate edge logic. Focusing needs an `ElementReference` per header. I'll keep a dictionary keyed by `TabPanel`, which means `RemovePanel` has to drop the entry too. `OnKeydown` becomes async because focusing goes through JS interop. If every panel is disabled, the walk has to stop and not loop forever. The markup still needs a look to make sure each header captures its reference into that dictionary.

For removal, if the removed index is below the active one, I decrement the index. If it runs past the end, I clamp it to the last panel. Either way I then set `_activePanel` from `Panels[_activePanelIndex]`, so header and body come from one source. Removing the active tab itself then makes whichever panel slides into its slot active, or the new last one.

The tests should cover both fixes. With five panels and the third disabled, pressing ArrowRight three times should reach Drafts, Sent and Spam in that order. The focus interop should be called once per step, each time on a distinct element. Each next key should go to the element now holding `tabindex='0'`, because bUnit doesn't track focus. The visible body should end on Spam. For removal, I select B from A, B, C, re-render with only B and C, and check that both the active header and the panel body show B. Keying panels by title keeps the component instances stable across the re-render.